The woman anthropometric contact view model does not build cleanly, because its WicCategory checks do not bind to the model's WIC category enumeration. Two checks depend on them: updating the pregnancy's weight at delivery for breastfeeding and postpartum women, and showing current weeks of gestation only for pregnant women. Both must compare against the real category values.

In WomanAnthropometricContactVM, two places compare Woman.WicCategory against a bare WicCategory name. One is the save path that calls UpdatePregnancyWeightAtDelivery when the woman is Breastfeeding or Postpartum, has a PregnancyID, and her MeasurementDate equals the pregnancy's DeliveryDate. The other is IsCurrentWeeksGestationVisible, which checks for Pregnant. Inside this class, the unqualified WicCategory probably resolves to something other than the enumeration in Tormevo.Model, perhaps a member of the view model or a same-named type in another imported namespace. So the member access either fails to compile or binds to the wrong thing. I could rename or drop an import, but that reaches into code I don't want to touch. Qualifying the three references as Model.WicCategory is narrow and leaves no room for ambiguity. I'll still check for other bare uses in the class.

The conditions themselves stay as they are. That includes the null MeasurementDate behaviour the comment describes, where the lifted comparison yields Nothing and the weight is not updated. The pregnancy model now probably supplies UpdatePregnancyWeightAtDelivery, which the save path calls. Tests should pin three things. A breastfeeding or postpartum woman with a matching delivery date updates the delivery weight. A missing measurement date does not update it. IsCurrentWeeksGestationVisible is true only for Pregnant.